The static item registrations in the Inclino device classes take each item's name from `nameof` on the matching instance member. This ties the registration table to those members being declared and in scope in the same class, which makes the registrations harder to move, generate or compile on their own. The registrations should spell out each item name directly. The names, indices, sub-indices, types, access levels, limits and flags that devices and users rely on must stay exactly as they are, so nothing changes on the wire or in lookups by name.

Each public static readonly field in `InclinoV0_18Device` is built by a call such as `DeviceItem.RegisterCommand` or `DeviceItem.RegisterParameter`. That call takes an index, a sub-index, a name, the item type, the owner type, access levels and a few trailing numbers and flags. Today the name comes from `nameof(ClearCounters)`, `nameof(PowerSupplyOffset)`, `nameof(InputState)` and so on. `nameof` is only evaluated at compile time, so the registry already receives plain strings. The catch is that every registration line refers back to an instance member, and the field initializers cannot compile unless those members exist with exactly those names in this class.

That dependency is what I want to remove. The registration block should be able to stand alone as a declarative table, whatever is happening to the wrapper properties around it. The same treatment is going into `InclinoDevice`, which covers `RestoreFactoryParameters`, `Calibrate`, `Bypass`, `SerialNumber` and the last-access and last-change pairs. The GPA device file is also being cleaned up. Doing this class on its own would leave the Inclino family inconsistent.

I could keep `nameof` and simply make sure the members always exist. That keeps the coupling I'm trying to remove, so I'll write the literals instead. There are also new internal static forwarders on `Device` that pass straight through to `DeviceItem` unchanged. I could switch these calls to those, but that isn't needed for this goal and would mix two concerns. So the `DeviceItem.` prefix stays here, and only the name argument changes.

The main risk is spelling, because a literal has no compiler check. `nameof` yields the simple identifier with its exact casing, so each literal must match character for character. That includes "LastCalibrateUserID" with a capital "ID", "AdcExternalLampFeedback", and "InclinoSensorVersion". A mismatch would not fail the build. It would only show up when something looks an item up by name or binds it to the property. Every other argument must stay untouched:
- the 0x50/0x30 command with its timeout of 0,
- the `PowerSupplyOffset` limits of 0 through 1500 with Maintenance read and Service write,
- the read-only 0x55 and 0x56 state items at Calibration2,
- 0x57 and 0x58 as writable Calibration2 items,
- the Service-level ADC readings at 0x5a and 0x5b,
- 0x60 at Supervisor,
- the 0x61 and 0x62 calibration fields.

The doc comments, such as the note that calibration fields are filled in by `InternalExecuteCommand`, still apply as written.

The same check is needed in the base `InclinoDevice` and in any other device class with this pattern. Once the literals are in, I also need to look at whether code elsewhere still assumes the name and the property move together. An example would be binding code that reflects on the property whose name matches the registered string.

A test should pin down the registry contents for `InclinoV0_18Device` and `InclinoDevice`. For every registered item it should check the exact name string, the index and sub-index, the owner type, and the access levels. For the offset parameter it should also check the min and max values. If a wrapper property is meant to correspond to an item, the test should assert that a property of the same name exists on the owner type. That restores the guard `nameof` used to give, as a test rather than a compile-time constraint.